The headless runner prints the log, the active scene, the shown panels and the GUI label texts after each step. It says nothing about audio or visual effects, so a scripted session cannot tell whether a hit, a splash or a god-state change made any sound or started any particle effect. Someone checking a level by its transcript has to guess. The runner's output should also say which sounds (named by their MasterAudio group) and which particle effects began playing since the last print. Effects that keep playing should not be repeated each time, so the transcript stays readable.

Right now the print routine writes the scene line with a quit marker, then the panels line, then one "gui:" line per entry in EngineHost.GuiLabels, and then calls PrintInput. Nothing looks at AudioSources or ParticleSystems. The level scene now puts more of its effects in view of the start: the shatter rock under the breaking rift's rock, the electric arc, the god sparks and the mist. So a transcript that is silent about effects misses much of what actually happens.

I plan to print once per step: scan every AudioSource and ParticleSystem with FindObjectsOfType, collect a name for each one whose isPlaying is true, and compare the set with the one kept from the previous print. Only the names that are new go on a single "started:" line, and the line is left out when nothing new began. Listing everything that is playing on every print would flood the output with looping sparks and fireflies. What a reader of the transcript wants is the moment a sound or effect starts.

For naming, MasterAudio keeps its sources as children of a group object. So I label a sound with its parent's name, which is the group such as sfx_ambience_rockShatter, and fall back to the source's own name when it has no parent. I prefix sounds with "sound " and effects with "fx " so the two cannot clash. Because I use a set of names, two pooled dust instances playing at once count as one entry. That also means a second instance starting while the first still plays is not reported. I accept that for a transcript. An effect that stops and then starts again between prints is not reported again. The remembered set is static, so it carries over a scene change: a same-named effect still playing in the new scene will not be reported as new. That seems fine.

I call the new routine right after the panels line, before the gui lines. I also update the class summary to mention it. A test should drive the runner through the rift-drop sequence and expect "sound sfx_ambience_rockShatter" to appear once on a started line. It should also check that the line does not repeat on later prints while the sound keeps playing.